The test suites each carry their own copy of the helper that keeps the game host running and feeds it one command at a time. The daily-challenge tests and the pause/clear tests have separate, slightly different versions: different end-of-output markers, different disposal, and different ways of winning a board. Launching the host is also spelled out in several places. Any change to how the host is driven has to be made in every copy. I want one shared way to start an interactive host on a test game's data folder, used by the daily tests and the other suites.

Right now the daily tests declare a private nested Player. Its constructor starts "dotnet Host.dll --data <path>" with stdin and stdout redirected. Do writes each command followed by "mark", flushes, then reads lines until it sees "[host] unknown command mark". That unknown command is how it finds where one command's output ends. Win reads the board, picks the first two MATCHABLE tiles whose faces fall into the same group, and taps them. In that grouping, faces 35–38 count as one and 39–42 as another. When no free pair is left it sends "wait 2" and "tap OnClickReplay". It stops once every tile is MATCHING or MATCHED, then waits 2 more. Dispose closes stdin, drains stdout, waits for the process to exit and disposes it.

PauseClearTests has its own Player that does almost the same job, with small differences. It uses "sync" as the marker, written through WriteLine with no explicit Flush. It offers Tiles and Clear(left, after), and Clear takes the first pair with First(), so it throws instead of replaying when it gets stuck. Its Dispose never disposes the Process. Game.RunWith builds the same ProcessStartInfo a third time. The duplication is the whole problem, and the copies have already drifted apart.

The code offers two ways to fix this. One is a shared base class that each test file subclasses. The other is to put the player on Game itself, because every Player is created from a Game and only needs its DataPath. I'll go with the second. Game builds the start info in one private Host(version) method, and both RunWith and a new Start() use it, so the command line lives in one place. Start returns a public nested Game.Player that wraps the started process. Its constructor is internal and takes the process that Start has started.

For the shared Do, I'll use the daily version's shape: write command plus "\nmark\n", flush explicitly, and read until the mark answer. Flushing explicitly avoids depending on AutoFlush. Dispose will also dispose the process, which the pause version skipped. The shared player then needs Win, Tiles and Clear so the callers compile without changes to their logic. I need to keep Win's replay-on-stuck behaviour and Clear's left/after parameters. The face grouping should live once in the shared player. The tile-command argument indices (x, y, layer at positions 1–3, face at 5, state at 6) must stay identical between the two.

While I'm in Game, I'll also move PlayTests' WinTutorial, Join and Screens there, and add Scenes. Other suites can then reuse them. WinTutorial will no longer contain the "wait 1.5" pauses, so the PlayTests call that slices it must add those waits itself and use the new offsets. In the daily file, every "new Player(game)" becomes "game.Start()". The usings for System.Diagnostics and System.Text go away, since nothing there uses them anymore. The two-player test that seeds PlayerPrefs.txt before starting keeps working, because Start still reads the same DataPath.

Nothing about behaviour should change, so the existing tests are the check. The daily tests still need to enter DailyScene, win through Win and see the DailyClearPopup. The pause tests still need Clear to leave exactly the requested number of tiles. If the marker or flush handling were wrong, Do would hang or blend outputs together, and those tests would fail right away.